The test method names across the test suite carry numbered job prefixes such as J1_, J7_, J10_ and C1_, and the class comments in the home and station test files call what they cover "jobs". These prefixes do not match any scheme the tests need. J7_ and J10_ each appear on two different tests in two different classes, and the numbering has gaps within a file. The names should describe only the behaviour each test checks. The comments should just say which screen the class covers, so the test list reads cleanly and no one looks for meaning in the numbers.

Right now every [Fact] in HomeTests starts with a J-number: J1_SplashOpens…, J2_HomeMap…, and so on. HomeTests jumps from J7_ to J10_. J8_ and J9_ sit in StationTests, J11_ and J12_ in AboutSponsorsTests, and the service-core tests use C1_ to C4_. The rest of each name already says what the test checks. The prefix adds nothing, and it misleads: J7_ is on both the offline home test and the offline station-screen test, and J10_ is on both rotation tests. That looks like a broken sequence, when really each pair is one concern tested on two screens.

The simplest fix is to strip the prefix and keep the descriptive part exactly as it is. I could renumber the tests into a clean sequence or tag them some other way, but any numbering would drift again as tests are added. These are plain xUnit facts, so the method name is the only identity they need. I also drop the word "jobs" from the class comments in HomeTests and StationTests, leaving "The splash and home screens…" and "The station screen…". Otherwise the comments keep pointing at a concept the names no longer show.

Since the prefixes repeat across classes, I have to check whether stripping them makes two names collide. The prefixed pairs already have different descriptive parts, for example OfflineHomeAsks… versus OfflineStationScreenAsks… and RotationSwaps… versus RotationKeeps…. They also live in different classes, so nothing clashes. Inside HomeTests every stripped name is still unique. Anything that picks tests by name, such as a CI filter or a script matching J or C prefixes, probably needs a look, because those patterns would stop matching.

This is a rename only, so no new test is needed. The test bodies, collections and the NoNetwork constant stay as they are. What matters is that the suite still discovers and runs the same number of facts, and that they pass exactly as before.